In `NtfsVolume.BuildMap`, the variable that tracks the first set cluster of the current run has a name that is unclear to most readers and does not say what it holds. Please give it a descriptive English name so the run-tracking logic is easy to follow and review. The behaviour must stay exactly the same.

`BuildMap` walks the allocation bitmap bit by bit, up to the smaller of `totalClusters` and the bitmap's bit count. It keeps a long that is -1 when no run is open, and otherwise holds the index of the first set cluster of the open run. When it meets a clear bit while a run is open, it calls `map.AddClusters` with the start and length `i - start`, then resets the long to -1. After the loop it flushes any run still open, using `available` as the end, and then calls `Normalize`. The only problem is the name `cistaDo`. Its meaning is unclear, and only the trailing comment explains it.

I'll rename it to `runStart`, which matches the comment. Every use has to change: the start check, the clear-bit branch, the length arithmetic and the final flush. This is a pure rename, so the comparisons, the -1 sentinel and the bounds stay exactly as they are. Existing tests of `BuildMap` should cover it; if there are none, a test with runs at the start, in the middle and touching `available` would confirm nothing shifted.